The standard pin and parameter classes no longer build against the current Nomen and IO APIs. They call Nomen through target-typed new(...) with the old category, subCategory and order argument names, and they use the generic IO.GetIoId<T>(). LinguisticCulturePin needs to compile again while keeping its name, info, placement, rank and stable I/O id.

LinguisticCulturePin passes a target-typed new("Linguistic Culture", ...) to its base constructor and names the arguments category, subCategory and order. Nomen's named parameters are now chapter, section and slot, so those calls no longer bind. I'll write new Nomen(...) explicitly and rename the arguments while keeping the values as they are: "Params", "Util", 100 and Rank.Obscure. Nomen probably lives in the UI namespace, so the file needs using UI. The sibling pins and parameters (LoopRepeatPin, MetaNameParameter, MeshParameter, LineParameter and others) get the same rewrite.

The static Id currently comes from IO.GetIoId<LinguisticCulturePin>(). I'll switch it to the overload that takes typeof(LinguisticCulturePin). This matters because PinTypeId returns Id, and saved files depend on that value. A test should check that the Guid equals the one the generic form produced and that it doesn't change, and that the pin's Nomen still reports the same chapter, section, slot and rank. The invariant-culture default in the constructor body stays as it is.